After a box-select drag ends, the dashed "selecting" marks stay visible on the units that were inside the rectangle, even though the units are now selected. Those marks should disappear as soon as the drag finishes, so the units show only their selection state.

The selection code marks units under the drag rectangle with the Selecting marker while the drag is in progress. When the drag ends, SelectUnitsInRect and SelectUnitsInRectAdditive find the units in the rectangle and select them, but nothing clears the Selecting marker. The dashed marks are left behind next to the real selection marks. I'll add a private helper that walks UnitRepository.AllHumans and calls HideMarker(EUnitMarkers.Selecting). Both rect-select methods call it right after FindInRect. I sweep every human unit instead of only the ones found, because a unit that was marked mid-drag may fall outside the final rectangle. The call also has to come before the early return in the non-additive path, so an empty selection clears the marks too.

In the existing box-select test, I'll assert that the selected units show no active child whose name starts with "Dashed". A small helper that scans unit.Transform handles this.